Some local names in this class say the wrong thing, and that makes the risk and account-sync code harder to read. The third parameter of UPDATE_RL_TRANS_LIMIT is called Limit, yet its value is stored as the current daily figure (Curr_Daily). In the account update routine, a hashtable that groups accounts by plan ID is named oLtRisk, which suggests risk limits. I want these names to match what the values actually hold, with no change in behaviour. This is part of a wider naming cleanup across the service, so later readers don't misread the risk-limit logic.

UPDATE_RL_TRANS_LIMIT takes an account, an overall figure and a third double named Limit. It looks up the CMT_USER_RISK_LMT entry in ht_User_Account_Rsk and writes Overall into oSend.Curr_Overall and Limit into oSend.Curr_Daily. The value is the current daily amount, not a limit. Anyone reading a call site or the signature could easily think a limit is being set. Renaming the parameter to CurrDaily makes it line up with the field it fills. The parameter order and types stay the same, so callers still compile and pass the same arguments. Only the name inside the method changes.

Further down, the sync routine reads Account and PlanId from tbl_User_Accounts. It builds a Hashtable keyed by the int plan ID, and each value is an ArrayList of long account numbers with no duplicates. It then loops over that table to run the Credit/Equity/Balance/Margin update. The name oLtRisk has nothing to do with this. I could keep the name and add a comment, but a comment drifts over time, and the variable is used in several places: the Contains check, the Add, the indexer get and set, and the foreach. A name like htPkgAccounts fits the table's shape, package to accounts, and keeps the ht prefix this class already uses, as in ht_User_Account_Rsk.

Edge cases are few because nothing about the logic moves. The duplicate-account guard, the first-insert branch and the write-back to the table all stay as they are. I have to rename every use of oLtRisk, or the build breaks, so the compiler catches anything I miss. I should also check that no other local in this scope is already called htPkgAccounts or CurrDaily.

The same cleanup covers other files: renaming TRANSACTION, lPrint, _OT_DEPT_SRC and _OT_MLR to descriptive names. Those are separate edits. For tests, a check that UPDATE_RL_TRANS_LIMIT still writes its second argument to Curr_Overall and its third to Curr_Daily would pin the behaviour. The account sync should still produce the same per-plan grouping as before.